On the puzzle home screen, the "more apps" button opens the studio's apps page straight away, with no parental gate. Other outward links such as rating go through the gate first. The button should show the parental gate, open the page only after a parent passes it, and leave no handlers attached to the gate once it closes.

Also, a select-puzzle scene that is reloaded while the rate-us prompt is still unanswered should not leave its old listener on the plugin's rate-success event. Otherwise one success is handled by a scene that no longer exists.

Right now `OnClickBtnMore` in HomePuzzle calls `sharePlugin.OpenUrl` directly. The gate handlers `OnParentAgreeMore` and `OnParentNotAgreeMore` already exist, but nothing hooks them up. They also unsubscribe the wrong delegates (`OnParentAgree` and `OnParentNotAgree`), so even if they were wired they would leave themselves attached to the gate. I'll have the button show the gate through `UIManager.ShowParentalGate(popupCanvas)`, subscribe the two "More" handlers, and fix their unsubscribe calls to match. UI_EvaluteCon has a similar slip: it removes `OnParentNotAgree` from `onParentAgree`, so it needs the same correction. In GameSelectPuzzle, `RateSucceed` is only removed from `OnRateusSuccedEvent` on the rated path. Removing it again in `OnDestroy` covers the case where the scene is unloaded while the prompt is still open.

In the menu test, I'll click btn_more, step past the store's lock, and assert that no URL has opened yet. Then I'll enter 1980 on the gate and check, and assert three things: the gate is destroyed, both of its delegates are null, and exactly the apps URL has opened. For the rate-us path, I'll reload the scene before the user rates. Reading the private event field on PluginManager by reflection, I'll assert its invocation list holds exactly one entry. Then raising success should still hide the panel and set "Evalute".